The feedback gateway has its own copy of the HTTP and JSON plumbing that the shared API client already provides: its own serializer options, its own send path and its own handling of refusals and empty answers. Because of this copy, feedback calls can report failures, treat 204 answers and read enum values differently from every other endpoint. Feedback should go through the same shared path as the rest of the client. Uploads must still report progress, image downloads must still return raw bytes, and list, detail and comment calls must behave exactly as they do now.

Today HttpFeedbackGateway holds the authenticated HttpClient from the pipeline and builds its own JsonSerializerOptions. Those use web defaults plus TolerantEnumConverter for FeedbackKind, FeedbackStatus and FeedbackEventKind. Its private AnswerAsync sends a request. On a 204, or on any status outside the success range, it reads the body and throws an ApiException that says "The server answered {code}." with the text attached. SendAsync builds on that to deserialize a typed answer, and the comment call wraps its anonymous body in JsonContent using the local options. The shared Wire class already does almost the same job, so the gateway has a second copy of the same logic that can drift from the first.

I want the gateway to hold a Wire built from pipeline.Authenticated and to call it for everything. Two calls do not fit Wire's current shape. The upload passes a ready-made ProgressContent, and Wire.SendRawAsync today always JSON-serializes whatever body it gets. So SendRawAsync should use the body as is when it is already an HttpContent and JSON-encode it only otherwise. The image call needs the raw response rather than a deserialized object. So Wire should expose a public AnswerAsync that returns a successful response and treats a 204 as a failure through FailureAsync. Its typed SendAsync then builds on AnswerAsync instead of checking for 204 on its own. This keeps one rule for empty answers in one place. The other way is to keep the gateway's private helpers and only share the options, but that leaves the duplicate error path in place, which is the actual problem.

There are a few details to check. The gateway's Json options carried the tolerant enum converters. Wire's Options probably cover the same contract enums, but I need to confirm that. Otherwise an unknown status from the server would start throwing during deserialization. The import also moves from AlteTor.Contracts.Api to AlteTor.Contracts, so the feedback types need to resolve from there. The failure text now comes from Wire's FailureAsync and no longer from the gateway's own message. ApiCaller translates ApiException, so I should check that FailureAsync still produces an ApiException carrying the status code and body the caller expects.

On disposal: in the new AnswerAsync the non-204 response goes back to the caller undisposed, and the 204 one is disposed around the throw. The image call already holds the response in a using, so that keeps working. The request in SendRawAsync is still disposed, which also disposes the ProgressContent, as the old code did. Wire's typed SendAsync has an AsString branch. It applies to feedback calls only if that flag is set, which probably is not the case here.

Once that is done the gateway no longer needs System.Net.Http.Json or System.Text.Json. The comment call just hands Wire the anonymous object carrying text, and Wire encodes it with its own Options.

Tests should pin down several things. A submission arrives as multipart with progress reports still firing, not wrapped as JSON. A 204 on get, list or image throws an ApiException. A refusal such as 404 still reaches the caller with its status code. An unknown enum value in a detail answer is still tolerated. The image call returns the exact bytes. The comment call sends a JSON object with a text field.